The oil export part of the topsides model has fallen behind the shared code around it and no longer builds. It still uses old names for the offshore-loading export method, the duplex steel material, the equipment list columns, and the unit-category refresh call. The component should work with the current names again and behave exactly as before. That means the same offshore-loading rules for storage factor, batch export and the missing-pipeline error, and the same dry oil tank, export pump and metering rows in the equipment list. Without this, oil export calculations and equipment lists cannot be produced.

Today the component checks `_adapter.OilExportMethod` against `Method.VESSEL_EXPORT` in three places. `GetDryOilStorageFactor` uses it to choose 0.02 over 0.01. `IsBatchExport` needs vessel export plus storage. The calculate path uses it to skip the "Oil export is selected but there is no oil export pipeline." error when vessel export needs no pipeline. The component also calls `RefreshUnitCategoriesForProperties` with a single argument and weighs tank steel with `Material.DuplexSteel`. It builds its equipment items with `Name`, `NumberOfLines`, `SpareNo`, `WeightEmpty` and `Power_MechShaft`. None of these match the shared API any more, so the file fails to compile.

The cause is a renaming in shared code, not a logic fault here. The export method now lives in `SelectedOilExportMethod`, and vessel export is its `OffshoreLoading` member. The adapter's property is compared to an integer, so I cast the enum to `int` rather than change the adapter. The material is now `Duplex`. The refresh method takes a second parameter; I pass `null`, which I expect keeps the old single-argument behaviour, but I should confirm that in the method itself. The equipment list columns follow the same renamed set other components use, for example `Description`, `ItemCount`, `DryWeight` and `Power`.

For the columns I keep a strict one-for-one mapping: `Name` becomes `Description`, `NumberOfLines` becomes `ItemCount`, `SpareNo` becomes `Remarks`, `WeightEmpty` becomes `DryWeight`, and `Power_MechShaft` becomes `Power`. That keeps the rows as close as I can to what they held before. One choice still needs a look. The per-item percentage (`100 / numberOfTanks`, `100d / numberOfMeteringEquipmentSkids`) and the pump `Sparing` value now go into `Remarks`. Another component's derrick rows place their 100 under `CapacityPerItem_pct`, so that column may be the intended home for a percentage. I will check how `Remarks` is shown before settling on it.

In `FindExportPipeline`, the linked component is cast to `Pipeline` before `IQTechnicalEngine`. The cast to `Pipeline` adds nothing, since only the engine interface is used to read `FlowType`, and it ties this file to a concrete type. I cast straight to `IQTechnicalEngine`. The `ComponentType.PIPELINE` check in front of it stays, so only pipelines reach that cast, and the `FlowType == 0` test is unchanged.

Some edge cases stay exactly as they are. The `numberOfTanks > 0` guard still protects the tank percentage. The metering row still divides by the skid count with no guard. I leave the total pump power validator, the pump weight plus driver weight sum, and the 0.02/0.01 factors alone. `IsBatchExportWithElectricDriver` keeps its meaning through `IsBatchExport`. Elsewhere, other components move to the new driver-type and compression-subtype names, such as `OilExport.DriverType.Electric`. This component's own driver-type references should be checked against those names too.

A test should cover several things:
- With offshore loading and no export pipeline, no error message is raised; with any other method, it is.
- The storage factor is 0.02 for offshore loading and 0.01 otherwise.
- Batch export needs both offshore loading and storage.
- Tank weight uses the duplex density.
- The tank, pump and metering equipment items carry description, count, remarks, capacity, power and dry weight under the new columns with the same values as before.